The test-cell and graph validators no longer build. Rule-builder calls such as Length and the project's BuildWithError helper don't resolve as written. The validators should compile again with unchanged behaviour: a cell tag stays limited to 1 to 50 characters.

The cell tag rule chains RuleFor, then Length with arguments named minimum and maximum, then BuildWithError. The file has no import of the FluentValidation namespace, and it imports SollaRix.Server.Contract.Extentions as if it were a namespace. My guess is that Extentions is actually a static class. If so, the plain using directive doesn't bring BuildWithError into scope, but a using static directive will. FluentValidation's Length overload probably names its parameters min and max, so the named arguments minimum and maximum don't bind either. I plan to keep the named arguments and rename them rather than pass the values by position, because the names document the bounds.

The same import fix applies to the graph, graph column, column template and cell grid validators. The material-name rule needs the same argument rename. A test should check that a 50-character tag passes, a 51-character tag fails, and an empty tag fails.